When a scanned container is not found, the no-container handling in the OK action gets an empty barcode. The scanner field is cleared before the workflow runs, so the real scanned value is lost. The handler should receive the barcode that was actually scanned.

In OkClicked, the code builds a ContainerScanned command from view.Barcode, then sets view.Barcode to string.Empty before it gets the workflow controller and runs it. The existing comment even notes that the catch blocks therefore read an empty value. The catch that handles the missing-container case calls HandleNoContainerFound(view.Barcode), so it always gets an empty string. When it returns false, the code calls InitPickables and the scanner comes back on.

I'll capture view.Barcode into a local scannedBarcode at the top of the method, before the try, and pass that local to HandleNoContainerFound. I won't move the clearing of the field: clearing it early looks deliberate, so the view is reset while the workflow runs. The other catch blocks, if any read view.Barcode, probably need the same look. A test should scan a barcode that matches no container and check that HandleNoContainerFound receives that exact barcode, not an empty string.